The single-module maintenance "define modules" chapter factory no longer builds against the current Lars3 workflow framework. It marks its step with a result value that the framework does not offer, and its factory contract is probably confused with the other define-modules factory. It should compile and be wired up clearly. A rebuilt workflow must still treat module definition as already done, even when no result for it was stored.

DefineModulesTestChapterFactory builds an AquariusChapter holding one DefineModulesActivity step. It always passes ExecutorResult.Finished to GetWorkflowItem, whatever the results dictionary holds. The framework's ExecutorResult now uses Passed (and the preparation chapter in the maintenance workflows is moving from Success to Passed as well), so Finished is probably not a valid member any more. The intent stays the same: the step is forced into the framework's completed-good state, and Passed is that state. I keep the unconditional override rather than reading the stored result. Without it, a rebuilt workflow with no stored define-modules result would block or report the chapter as not passed, because the chapter's result is the worst of the mandatory steps and a step that has not run keeps it from passing. The comment above the call still says "Finished" and should read as Passed so it matches.

The factory also needs to implement the single-module interface, ISingleModuleDefineModulesTestChapterFactory, instead of IDefineModulesTestChapterFactory. DefineModulesWorkflow takes that interface in its constructor, so the two must agree, and the DI registrations for both probably need a look. The Workflow.Chapters import is no longer needed, and the Maintenance.Workflows namespace has to be imported for the new types. A test should pin down two things. The chapter has exactly one item, of type DefineModulesActivity, whose result is Passed for both empty and populated dictionaries. The workflow resolves with this factory injected.